Several generated screens are incomplete. On the Ground page, the stadium's seats are missing from the facilities inside the stadium. A facility tab's countdown does not sit in the part that shows while the facility is building.

On the Finance ticket page, the league, Champions League and friendly tabs neither act as one group nor switch the page. Its cancel and confirm buttons do not show and hide with their group.

On the player card, the squad-full notice has no text and is not hidden. The contract tab's confirm groups never finish closing after their hide animation plays.

All of these should work like the rest of the game's screens.

Today GroundPrefab builds each facility area through a local Area helper that names the child after the facility type. The stadium comes first, then the four buildings around it. The inside of the stadium gets only the field and broadcasting. Nothing covers the seats, which are the stadium's own upgrade.

I can't just add FacilityType.Stadium to the inside list. Child looks the part up by name, so a second area named "Stadium" would probably resolve to the same object as the stadium itself. So Area will take the child's name separately from the type. The surrounding buildings keep using the type's name. The inside list is spelled out as Seats, Field and Broadcasting, with Seats set to the Stadium type. The early return that checks for an Animator on the stadium's tab stays as it is, so the prefab is still shaped only once. In the same helper, the tab's dayText, hourText and minText go under its extendTab part. The countdown then shows only while the facility builds, instead of hanging loose on the tab.

On the Finance page the ticket content is only assigned to its field today. Its three competition toggles are independent, and nothing tells the content when one changes. I will give the ticket content a ToggleGroup, put leagueTab, championsLeagueTab and friendlyTab in it, and wire each toggle's onValueChanged to SetSwitchContent. Switching tabs fires the handler for both the toggle going off and the one going on. That is harmless, because SetSwitchContent reads which tab is on. When no tab is on, it leaves the previous values and listeners alone. The cancel and confirm buttons go under buttonGroup so they follow that group's visibility. The doc comment on SetSwitchContent should now say it runs on each tab toggle's change, not "presumably".

On the player card, the buy part's squadFullTextGroup is left blank and visible. It needs its squadFullText filled with "Your squad is full", and the group set inactive until a buy finds the squad full. I'm reaching it as parts[1], which I should double-check is the description content before relying on the index.

The contract tab is the subtlest. Each confirm group already gets an Animator, but nothing reacts when its hide clip ends. HideExtendContractGroup, HideSellAuctionGroup, HideSellNowGroup and HideSackPlayerGroup are probably never reached, so the group stays up after it animates out. I'll map each group key to its Hide method. On each group I'll route the animator's "hide" event to AnimationHelper.OnFinish and add an AnimationHelper whose rect and animator point at that group. Then I'll wire its OnFinishEvent to the matching method on the contract. A single shared helper would lose track of which group finished, which is why each group gets its own. The groups still start inactive and still take their buttons and texts.

A test should pin several things down. Ground's ObjectinStadiam should hold three distinct areas, with the seats typed Stadium but not the stadium object. The countdown texts should sit under extendTab. The ticket toggles should share one group, and toggling one should call SetSwitchContent. The squad-full group should start inactive with the right text. Finishing a contract group's hide animation should invoke that group's own Hide method and no other.